The GUI test classes each carry their own copy of the code that starts the main form the way Main does. That covers switching to the run directory, building the form through its private constructor, registering it as the instance and calling Initialize under a splash screen. Each class also has its own copy of the teardown that restores the working directory and disposes the form. The copies have already drifted: one returns Initialize's result and the other asserts on it inside the helper. I want one shared setup and teardown so the GUI tests start the form identically and stay in step.

GuiRunTests defines its own Any binding flags, a saved working directory and a main field. Its Dispose stops SimulatorControl.Instance if it is running, restores the directory and disposes the form. Its StartMainForm sets the directory to Paths.Run, invokes MainForm's parameterless constructor by reflection, stores the form in the static "instance" field and calls Initialize with a SplashScreen, asserting the result. GuiTests has almost the same members, except its StartMainForm returns the bool instead of asserting. The two helpers were copied rather than shared.

I plan an abstract base class, MainFormTests, next to GuiTests in that file. It implements IDisposable and holds Any as a protected constant, the saved directory and a protected main field. It gets a virtual Dispose and a protected StartMainForm that returns Initialize's result. Returning the bool fits both callers: GuiTests can keep testing the outcome, and GuiRunTests wraps each call in Assert.True, which keeps its current behaviour. Asserting inside the helper would take that choice away from GuiTests. Both classes then derive from the base. In GuiRunTests, Dispose becomes an override that still stops the simulator when it is running and then calls base.Dispose. The order matters: the simulator should stop before the form it drives is disposed, and that is how the existing code orders it too.

GuiRunTests' own Call and Field helpers stay as they are and keep working, since Any and main become protected members of the base. xUnit creates a fresh instance per test and calls Dispose, so the virtual-dispatch path must stay public. It is also worth checking that no test class is picked up from the abstract base itself. Because the base has no Fact methods, that should be fine.

No test behaviour should change. Both GuiRunTests entry points that start the form still fail if Initialize returns false, and GuiTests still sees the returned value. Running both GUI test classes should show the same passes as before, and should leave the working directory restored after each test.